The game has no automated tests that drive it as a player would. We want tests that run the real game frame by frame with a controller: start it, reach the menu, begin a game, check enemies and quests. To do that, the tests must be able to read the game's current screen and its sections.

In Main, the current view (_GameView) and the section objects (_Menu, _SelectDifficulty, _CurrentGame) are private. A test project that runs the game can press buttons, but it cannot see which screen it is on or whether the menu and difficulty screen loaded. LoadMenu swallows its exceptions, so the fields themselves are the only reliable check. Reflection would work, but it is brittle and hides what the tests depend on. Making exactly these fields internal, and letting the test assembly see internals, keeps them out of any public surface.

I will widen only what the tests read. _State, _SpendGold and _EndSequence stay private for now. GameRunning also needs its section fields and _X/_Y widened so the tests can place enemies. A test should pin down that the first frame shows SplashScreen and that _Menu and _SelectDifficulty are both set once the game reaches the menu.